StartExisting is meant to set up a device that has already run the game, but today it saves the account's ids before the title screen is reached and never restarts the app. Tests therefore don't exercise the real returning-player path: a fresh launch that finds saved ids. The fixture should model that launch, and tests should have a simple way to restart the app on the same device.

StartExisting sets Engine.PersistentDataPath to Device, calls msystem.SaveUUID with the account's Uuid, UserKey and ServiceKey, then calls ReachTitle and presses Click_GameStart. So the ids are written into storage before the game ever runs. That is not how a returning player arrives. On a real device the first run reaches the title and stores the ids, and a later launch reads them at startup. With the current order, whatever the app reads or caches at launch probably differs from a true restart.

I'll reorder it: reach the title first, save the ids, then relaunch and press Start. The relaunch is Engine.Reset followed by Host.Start(Device, Log.Add). NewPlayerTests already does exactly this inline, so I'll pull it into a public Relaunch on the fixture and have that test call it too. I can drop the direct PersistentDataPath assignment, because Host.Start is handed Device, though that still needs a check. Tests that use StartExisting should still end in the main scene with the account's state.